The ArrowIndicator2 arc indicator draws with the wrong settings. It takes its angles, colours, limits and line width from the start of the block's property list. Those leading properties belong to the input, so the arcs get the wrong geometry, colours and thickness. The indicator should use its own configured values: the four angles, the three colours, the four limits and the width.

Right now Execute reads limitMinAngle, limitMaxAngle, setpointMinAngle and setpointMaxAngle from indices 0 to 3. It reads the three colours from 4 to 6, the four limits from 7 to 10 and the width from 11. The block's property list starts with the input definition, though, and the indicator's own settings come after it. So every getFloatValue and getColor call lands on the wrong entry. I'll shift the whole run to start at index 8, which gives angles 8–11, colours 12–14, limits 15–18 and width 19. The order of the settings is correct, only the offset is wrong, so a single shift fixes all of them. Remapping each field one by one isn't needed. I should still check that other indicators in this library don't share the same offset mistake, and that the input always takes the same number of leading properties.

The test should build an ArrowIndicator2 with an input followed by known settings: angle values that give a 0..180 setpoint span, Blue, Red and Lime colours, limits 10, 90, 20 and 80, and a width of 3. It should then check that the first arc has StartAngle 0, CentralAngle 180, pen width 3 and colour Lime. It should also check that the second arc's CentralAngle comes out at 36, which proves the limits are read from the right slots.